Some local variables in the field-editing code have misspelled or vague names. These include "wk_create_typeunox" for the unknown-type input form builder and "FieldValueIfo" for the list of field values cached before the content-type refresh. Names like these make the content-type switch logic harder to read and review, and they invite mistakes when someone edits nearby code. I want them renamed so each name says what the variable holds, in line with the naming cleanup going on elsewhere in the plugin. Behaviour must not change.

In the else branch that handles a field of unrecognised type, the code builds a CreateTypeUnknownInputForm and calls CreateFieldInputForm with the font, the start coordinates and the panel. The local holding that builder is named wk_create_typeunox, which looks like a typo of "typeunknown". In the content-type change path, the code goes through selectContentTypeALlFieldInfoList and, for every field that is not read-only, not hidden and not the ContentType field, adds a FieldNameValue holding the field name, value, display name and default value to a list. After the refresh, it looks each field up in that list by FieldName and restores the cached value. That list is called FieldValueIfo, a misspelling of "Info", and the name does not say that these are the values from before the refresh.

I plan to rename the first to wk_create_typeunknown, which keeps the wk_ prefix the file uses, and the second to oldFieldValueList. That name fits the nearby comment about keeping the pre-update values and matches wk_OldFieldNameValue, the variable the lookup fills. I will not add a separate cache type or move the caching into a helper. That would alter structure for no benefit and make the rename riskier. A plain local rename is easy to check by eye.

Both variables are method locals, so only their declarations and uses within the method need to change: the Add call and the Find lambda for the list, and the CreateFieldInputForm call for the builder. Other parts of the project are getting similar renames, such as result in place of f and value in place of num, but those are separate. No test should see any difference. The existing behaviour to keep covered is that a field with no cached entry keeps its default, and a duplicated field name gets the first cached value. A build with no errors shows no use was missed.